On an older LocalParams.xml that lacks the CheckReaderType entry, saving the local settings (for example after picking a language from the ribbon) loses the configured web service address and check reader, because the file gets rebuilt with defaults. The in-memory values must reach disk. Also, when loading the settings fails, the rethrown error should be localized in the configured language.

In the save routine I write WebServiceUrl and CheckReader into doc before the check that CheckReaderType is missing or empty. When that check fires, WriteToXML() recreates the file, and doc then probably holds the defaults. The two earlier assignments are lost, while the ones after the check (CheckReaderType, Environment, Protocol and the rest) survive. The comment already says these assignments exist to overwrite freshly written defaults, so the fix is to move the two lines below the check with the others, not to add a second write. The voucher-number handling before the check stays where it is. A test should strip CheckReaderType from LocalParams.xml, trigger barLanguage_ListItemClick, and assert that a new LocalParams still reports the original WebServiceUrl.

In the constructor's catch block, both branches build a Language into a local variable that is thrown away. The localized prefix on the rethrown exception probably reads _Global.lang, so it never sees the chosen language. I assign _Global.lang in each branch instead. I also switch the test from comparing against string.Empty to string.IsNullOrEmpty, because Language may still be null if loading failed early. Then null falls back to "he-IL" instead of being passed to the Language constructor.